On the COM serial path, an accumulating output such as a ticket payout can reach the board more than once. This happens when the board is slow to answer, or when another output, for example a lamp, is set before the board acknowledges. Players get paid twice. Also, only the first IO board is set up at startup, so any other configured board has no control data or buffers. Each payout batch should be sent exactly once, and every configured board should be usable.

At startup the manager reads the port settings and then calls Init(0) only, so every board slot past the first keeps null control arrays and buffers. Anything touching those boards will probably fail. I'll loop Init over GlobalSetting.IOBoardCount instead.

The double payout comes from how accumulating fields are fed. When the dictionary is folded into the control data, a field with Accumulation greater than 0 adds the value from Dic_UART_Write into TmpBuf. The dictionary entry is only zeroed later, when a reply shows an amount was sent (tmp2 > 0). Until then the value stays in the dictionary. Any fold in the meantime adds it to TmpBuf again, for instance one triggered by setting Lamp0. A board that is off or slow widens that window.

The fix is to zero the dictionary entry at the moment it is added to TmpBuf, so each SetData contributes once. I'll also drop the zeroing in the acknowledgement path. TmpBuf now carries the pending count, and clearing the dictionary there could erase a value set after the fold. I considered keeping a per-field "already added" flag, but consuming the entry is simpler. It also keeps "calling SetData twice adds twice" true, as the comment says. The comments need to match.

The UART manager has the same fold and acknowledgement logic and needs the identical change.

Tests should pin down these cases:
- Board off, Ticket0 set to 5, then Lamp0 set, then board back on: the board sees Ticket0=5 and Lamp0=1, not a doubled ticket.
- Batches whose replies are late still arrive once each, with totals that add up.